The sunspace heat-gain calculation treats each monthly solar value as a mean irradiance in W/m² and multiplies it by the month's seconds. No test checks that the monthly table really holds W/m² consistent with the hourly data. A unit slip would quietly skew the gains, so this needs a regression test.

The sunspace gain reads the monthly value from `SuncevoZracenje` as Ip in W/m² and multiplies it by the month's duration. That is only right if the monthly figures are mean irradiance rather than daily or monthly energy. Nothing ties the monthly table to the hourly data in `SuncevoZracenjeSatni`, so a unit change on either side would pass unnoticed. I want a test that checks the monthly value against the hourly data instead of against a hard-coded number. A fixed number would say nothing about where the value comes from, and any change to the climate data would break it.

For Zagreb I take January, the 90° south surface. I sum `Dohvati_S_s_k` over hours 0–23 in `Jedinica.MJ_m2` to get the mean day's energy. Then I convert it to J and divide by 86400 s to get W/m², and compare it with `SuncevoZracenje[0].S_90`. Index 0 is assumed to be January. A precision of 0 decimals absorbs rounding in the stored values. The test also needs `System.Linq` for `Enumerable.Range`, which I still need to check for in the file.